Several resolver test classes repeat the same setup each time they start a scan: they start the scan on the container, then build and set a default user context by hand. The same boilerplate sits in many test files. Tests should start a scan with a user context in one step, so setups stay short and consistent.

In this test's constructor I build ScanArguments with two environment variables and call FoundationContainer.StartScan. Then I resolve IUserContextProvider and set a DefaultUserContext made from the same arguments and the resolved IOperatingSystemProvider. The Maven, Ivy and Docker resolver tests repeat those two statements, with Maven and Ivy passing project where this file passes _project. The only reason this file imports the OperatingSystem and UserContextConfiguration namespaces is to build that context. I'd rather fold the pair into one shared helper on FoundationContainer than keep a private helper in each test class. Each call site then does the same thing, and the two steps can't drift apart or be called in the wrong order.

With the helper in place, this constructor makes one call with the container, project and scan arguments, and the two namespace imports go. The shared helper has to set the same user context in the same order as before, so environment-variable behaviour stays as it was, for example SHARED coming from the scan. The existing command-execution tests should keep passing unchanged, and that pins it.